The default-value lookup for described columns passes the query's fields 3 and 4 through explicit string casts, although AsString already yields a string. The redundant casts clutter the column-description code and make both call sites harder to read. They should be dropped without changing behaviour.

In two places, the code that fills ANewColumn.Expr and AColumn.Expr calls GetDefaultExpression with @params.Query.Fields[3].AsString and Fields[4].AsString, each wrapped in a (string) cast. These calls only happen when Self.FDataSet.Options.DefaultValues is set, and for the new-column case only when its TableIndex equals Self.FUpdatingTableInfoIdx. If AsString is declared as string, the casts are no-ops and only add noise. I will remove them at both call sites, so the arguments and the conditions around the calls stay as they are.

AsString is probably a string property, but I still need to check its declared type. If it returns something like object or dynamic, removing the cast changes overload resolution or fails to compile. I should also check which GetDefaultExpression overloads exist. A test should confirm that with DefaultValues on, a column that has a default still gets the same Expr, and that a null default still behaves the same way.